The score-viewing part of the Scores screen assumes every game is played to 13. When a competition uses another maximum score, the team and player points differences shown for a result are wrong: for example, a team that reached the maximum is treated as the loser against 13. The display should use the competition's own maximum score, as score entry already does. When the two score boxes are cleared, after an error, after saving or via the clear-list button, they should also end up plainly empty, so the screen behaves the same whatever maximum is set.

The routine that fills the display fields, the one ending "Zoekt scores voor Beeld", decides who won by comparing Val(Teamteampunt.Text) with a literal 13. If the team side equals 13 it sets nu to 13 and takes te from Tegenteampunt. Otherwise it assumes the opponent scored 13 and the team lost. The validation a few hundred lines earlier already reasons in terms of maxscore ("one side at maxscore and the other below it"). So with a maximum other than 13, entry accepts a result that display then misreads. A team winning 11–5 under an 11-point maximum falls into the "<> 13" branch, gets te = 13, and shows -2 for the team and +2 for the opponents. The fix is to use maxscore in both the comparison and the assignment in those two branches. The arithmetic nu - te and te - nu for team and players stays as it is.

While I'm here I also want the three places that reset MaskedTextBoxTeampunt and MaskedTextBoxTegenpunt to assign an empty string instead of Nothing. These are the failed-choice branch of the checks, the post-save cleanup after writing hoofdschema.inf, and Wislijst_Click. Text is a String, so "" states the intent directly. It probably also avoids any difference in how the masked box or a later Leave handler treats a null Text compared with an empty one. I'd rather not depend on that. It also makes the cleared state something a test can compare exactly.

Tests should drive the screen the way a user does. They choose an entry in ComboBox7, type both scores, leave each box, and confirm. Then they check the stored scores and differences for every player of both teams, and that the boxes are empty afterwards. One case should build a competition with a maximum other than 13 and check that the winner's positive difference is kept. That needs the team-building helper to accept a maximum, and the shared state reset between tests probably needs a look as well.